Sharing a screenshot sometimes picks up a stale image or a missing file, because whoever is notified when the capture coroutine ends can reach the file before the engine has written it. Taking a screenshot also leaks a texture each time. Both should be fixed.

Right now `ICaptureScreenshot` waits for end of frame, calls `Application.CaptureScreenshot(FileName)`, and carries straight on to log `FilePath` and finish. The engine writes the PNG on a later frame, though. Anything that reads `FilePath` when the coroutine completes either finds nothing or finds the previous capture. Checking `File.Exists` alone can't tell the old file from the new one. So I delete `FilePath` first, then yield frame by frame until the file reappears. That is cheaper than reading the pixels myself, and it keeps the engine's capture. One risk: if the write never happens, the loop spins forever. A timeout may be worth considering.

In `ITakeScreenShot`, the `shot` texture is encoded to PNG and then abandoned. I destroy it right after `EncodeToPNG`, since only `bytes` is used afterwards. The test should start a capture with a completion callback that checks `File.Exists(ScreenShot.FilePath)` and assert that it is true. The callback parameter and its callers still need a look.